In ModeNet, the static flag that records whether the generic serializers for mode messages have been installed is named `_serializers`. That reads like it holds the serializers themselves, not a "done" marker. It should be named so its purpose is obvious at each place it is read or set.

Right now `_serializers` is a plain bool. The registration path checks it and, when it is false, assigns the GenericReader (and presumably writer) delegates for ModeMessage and ModeRequestMessage, then sets it to true. The comment there explains that these serializers are static, so they are set once per process and not once per NetworkManager. The name `_serializers` works against that comment. A reader could take it for a collection or a holder of the delegates, when it only guards against setting them up a second time.

I'm renaming it to `_serializersSet`, which matches how the sibling fields `_failureLogged` and `_registeredWith` describe state. I'll keep it as a simple bool with no lazy wrapper or static constructor. The existing placement already keeps the setup next to the broadcast registration, so a rename is all this needs. The field is private, so the declaration, the check and the assignment are the only references to update. Behaviour stays exactly the same, and no test needs to change beyond confirming the build.